When a measurement is resolved for an action and asset, a dynamic form field of the matching type takes precedence even if the user never set it, so the asset's real value is hidden. Only a field that has actually been set should override the asset.

GetMeasurement, unless ignoreDynamicFormValues is true, asks the action for the first dynamic form field of the given typeId through GetFirstDynamicFormField. Any non-null result is returned ahead of the asset. Because that lookup does not care whether the field was ever filled in, an untouched field on the form still wins. The asset's value is then skipped, even though the inline comment already says the fallback to the asset should apply otherwise. The code's own comment notes that it deliberately avoided the has-been-set lookup. That choice is exactly the cause.

The fix is to call GetFirstDynamicFormFieldThatHasBeenSetFor(typeId) instead and to rewrite the comment to match. This is better than adding a value-text check here, since the set-tracking helper already exists. I should probably confirm how that helper treats a field that was set and later cleared. The null-conditional on action and the asset fallback stay unchanged. Tests should pin down three cases: an unset field of the type falls through to the asset, a set field wins, and ignoreDynamicFormValues still skips both.